The garage's stats bars don't follow the car being shown. When the player pages between cars, the speed, acceleration, boost and boost-time notches don't reflect that car's stats at its saved star level and upgrade steps. This makes comparing cars before buying or upgrading misleading. The bars should update to match whichever car is displayed.

When the garage shows a car, it only updates the name texts from cars[currentCarIndex].carVisibleName. Nothing drives MenuLogic.instance.carStats, so the bars keep whatever they had. I'll compute the stats where the name is set. I read the star level from PlayerPrefs under carPrefabName + "_level", defaulting to 1, and the per-stat upgrade steps under that key plus "_accel", "_speed" and "_boost", defaulting to 0. I get the values from LevelsCSV.GetCarLevels(currentCarIndex) and pass them to ShowStats along with the car's boostTime. Using the saved level rather than the base prefab numbers means the bars match what the player actually drives. A car that has never been upgraded falls back cleanly to level 1 with no steps.

For testing, the text dump from Program.Show should report how many notches each CarStats bar has lit, counting active notch objects. The test should then pin down the lit counts for the first car, page forward five times to River Scott, and check that the boost count changes while the others stay at the expected values.